The operation scroll screen is out of step with the shared constants the rest of the module now uses. Its save dialog and file writer still treat the data as a trace file, so the default extension, the filter and the stored file kind are wrong. The save and title logic tests an open mode that the form is never opened in, and printed cursor T and V values are marked with a display type that does not show them as decimals. Saving, titles and printing should all match how the screen is opened and what it produces.

Today the save-as path builds its SaveFileDialog from SystemConstant.FILE_KBN.TRACE. That value supplies the DefaultExt and is passed as the first argument of CommonUtil.MakeFileFilter, with default(SystemConstant.FILE_KBN) as the second. The write in scrollFileManager.Save also passes FILE_KBN.TRACE. This screen is the operation scroll screen, and its sibling code already uses FILE_KBN.OperationScroll for temp paths, next file names and AddProjectFile. So the scroll screen would write files under the trace kind while the project side expects the scroll kind. Both the dialog and the Save call need FILE_KBN.OperationScroll.

MakeFileFilter is now called with a single array of kinds rather than two separate arguments. I keep the same two entries, OperationScroll followed by default(FILE_KBN), so the filter has the same shape it had with TRACE and only the primary kind changes. I still need to confirm the current MakeFileFilter signature in CommonUtil accepts that array, and find out what the default enum value turns into in the filter text.

The open-mode checks are the second problem. After saving, both the save-as path and the plain save path test base.OpenKBN == OPEN_KBN.NEW. The load code in the sibling files now switches on OPEN_KBN.AMP for the axis-backed case and OPEN_KBN.FILE for an opened data file. A NEW comparison therefore never describes how this form is opened. In save-as, the AMP branch is the one that drops ProjectFileInfo and rebuilds the title via GetFormTitle. In the plain save, AMP adopts filePath as FilePath and refreshes the title, and a FILE-mode form keeps its path. The comments in these spots still speak of a "new document". I should check they still read correctly against AMP, and reword them if they don't.

In createPrintInfo the constant becomes DrivingType.Scroll, which I expect is the current member name; I'll confirm against the enum. The behavioural fix is in the cursor values copied into the print controls. When TEnabled is set, Value1 comes from dGraph.GetT1Value. When VEnabled is set and both values are non-null, Value2 is their difference. Both are currently tagged DecimalHexaType.Invalid, which probably stops them printing as numbers. They are plain decimals, so DecimalHexaType.Decimal is the right type. The null guard on v1 and v2 stays, so Value2 is still left untouched when either reading is missing.

I'm deliberately not adding a new open-mode value or an extra trace/scroll flag here. The sibling files have already converged on AMP/FILE and OperationScroll, and a parallel vocabulary would just reintroduce the mismatch. Other files in the module are changing the same way, for example IsNewFormOpen, OnLoad, FuncType.OperationScroll for print settings and the cursor colour saving, and this file has to agree with them.

Tests should cover several things. The save dialog's DefaultExt and Filter should derive from OperationScroll. scrollFileManager.Save should receive FILE_KBN.OperationScroll. After save-as in AMP mode, ProjectFileInfo should be null and the title rebuilt. After a plain save, FilePath should be updated in AMP mode and left alone in FILE mode. Cancelling the dialog should still return false. In the print info, enabled T values and computed V differences should carry DecimalHexaType.Decimal, and a null V operand should leave Value2 unset.